Approving a shareholding filing should move its XML file from the shared holding folder into the approved folder, but the built paths look wrong for that. Rejecting a filing also mails the maker and checker the wrong notice. Both need correcting.

In the approval flow, fromDir and toDir are built with "c:\\\\XMLFiles\\" in ordinary C# strings. That evaluates to a doubled backslash after the drive letter, not the single one the rest of the path uses. I want both strings escaped once, giving c:\XMLFiles\ plus strFileName and c:\XMLFiles\ApprovedFiles\ plus strFileName. moveXML itself stays as it is. Any other hard-coded paths in the file that use the same pattern still need a look.

In the rejection branch, after trans.Commit() and SendMailAdmin(), the code calls sendMailToMakerAndChecker(1, scripID) and then sets lblmsg to "ShareHolding Pattern Has Been Rejected". The first argument probably picks the mail type, with 1 meaning approved, so I am changing it to 0. I still need to confirm that reading against the method and its approval-side call. A test should check that a rejection sends the rejection mail, and that an approved file ends up in the ApprovedFiles folder.